Payroll pages need to import the new adapters namespace alongside the existing ones. That namespace probably also defines a class named BaseAdapter, so pages that create a plain BaseAdapter would no longer compile. Every such page should build and keep using the same core adapter, with unchanged behaviour.

Today ValidateCompanySelect creates an unqualified BaseAdapter and calls LoadSetupParam("IS_FILTER_COMPANY", "ePayroll"). That name resolves through the imported Core namespace. This page and many others need to import Lorrerex.eSolution.ePayroll.Adapters. If that namespace also has a BaseAdapter, which I expect, the bare name becomes ambiguous and the build fails. I qualify the type as Core.BaseAdapter at each use. Inside Lorrerex.eSolution.ePayroll.Payroll, that resolves to Lorrerex.eSolution.ePayroll.Core.BaseAdapter, so the page keeps calling the same class.

A file-level using alias would also work. I prefer inline qualification because it shows at each call site which adapter is meant. The same edit goes into every page that declares a BaseAdapter, whether in fields or locals, and those files get the new import too. One thing still needs a check: "Core" must not resolve to some nearer namespace or type in any of those pages. The test to pin down is that the solution compiles and the IS_FILTER_COMPANY check passes or fails exactly as before.